The mass-balance form's code names things in ways that don't match what they are. The input for effluent BOD (labelled "DBO del efluente (mg/L)") has a name that reads as "afluente" and is one letter away from the real influent BOD input. The helper that makes the data inputs read-only is named as if it disabled buttons. Several formatted-result locals carry names from unrelated fields. This makes the effluent BOD calculation look wrong on review and invites real mix-ups. The code should be renamed to say what each piece does, with no change in behaviour.

The calculate routine reads two BOD inputs. `nudDBOAflu` is the influent BOD and feeds `aux1`, which becomes `txtDBOAfl`. The other is `nudDBOAfl`. The layout code builds it with the caption "DBO del efluente (mg/L)", and `aux14` uses it for `txtDBOTotEfl`, the total effluent BOD. So the numbers come out right today. The name says "Afl", though, and `aux14` reads as if it multiplied the flow by the influent value. The reset code has the same problem: setting `nudDBOAfl.Value = 10` under "VAR CONTROL 8" looks like it touches the influent field. Anyone checking the balance has to trace the control back to its caption to confirm it. I want the names to carry that meaning themselves.

I'll rename the effluent control to `nudDBOEfl`, which matches `txtDBOTotEfl` and the existing Afl/Efl convention. I'm leaving `nudDBOAflu` alone because it already names the influent correctly. I considered renaming the influent control instead, or adding a comment. But the effluent name is the one that lies, and a comment would not fix the look-alike pair `nudDBOAflu`/`nudDBOAfl` appearing side by side.

While I'm in this code I'll fix the other misleading names. `botonesinabilitados(bool)` does not disable buttons. It sets `ReadOnly` on `txtCauMed` and the numeric inputs. I'll call it `BloqueaDatos` and update both callers: the one that passes `true` after a calculation and the one that passes `false` before clearing for new data. Two locals are also misnamed. The string built from `aux1` is called `FCauMed`, but it holds influent BOD, not flow. The one from `aux10` is called `sueltoAgua`, but it holds volatile suspended solids in the dried sludge for `SolSusVolSec`. I'll rename them `FDBOAfl` and `FSolSusVolSec` to follow the F-plus-target pattern the other locals use.

A control rename has to reach everywhere the control is wired, or the build breaks. That means the field declaration and the `Campo(... Nud(..., handler))` construction in the layout code. It also means the tooltip registration with "Rango de [0 - 75]", the `ReadOnly` assignment inside the locking helper, and the `ValueChanged` handler, which I'll rename to `nudDBOEfl_ValueChanged` to keep it paired with its control. The handler body only sets `btnCalcular.Enabled = true` and stays as is. I should still search for other uses of the old names, in other forms or in any saving or reporting code, before I call the change complete.

Nothing here should change behaviour, so a test should confirm the outputs are identical. For a fixed set of inputs, `txtDBOAfl` should still follow `nudDBOAflu`, and `txtDBOTotEfl` should still equal flow times the effluent BOD divided by 1000. The reset path should still put 10 into the effluent BOD field. The inputs should become read-only after calculating and editable again after starting new data. The effluent field should still show its tooltip and still re-enable the calculate button when its value changes.